In the page preview dialog, values entered in inches are converted to and from points wrongly. The 72-per-unit factor is applied to picas, so inch values pass through unchanged. Inch entries should map correctly to points so page sizes and margins come out right.

CurrentMeasureUnitToPoints and PointsToCurrentMeasureUnit switch on measureUnit.Type. They scale by 72 for UnitType.Pica, by 28.3465 for Centimeter and by 2.83465 for Millimeter, and return the value unchanged for anything else. The factor 72 is points per inch, not per pica, so the case is labelled with the wrong unit. As a result, UnitType.Inch falls through to the default and inch values are treated as raw points. Picas get multiplied by 72, which is also wrong, since a pica is 12 points.

The fix is to put the 72 factor on the Inch case in both methods, keeping them symmetric. That leaves Pica on the default path, which still needs a look. If the unit picker offers Pica, it probably needs its own factor of 12. A test should round-trip a value through both methods for every unit. It should also check that 1 inch gives 72 points and that 1 cm gives 28.3465 points.